The mobilizer template's configuration-loading code no longer matches the current configuration-manager and file-finder API, so it probably fails to build. The template should compile against today's API and keep loading configuration files, because people copy this template to start new work.

Today the template stores the result of ConfigurationsManager.GetConfigurationData in a ConfigurationProperties local. It also passes the trailing int to fileFinder.GetStream as an out argument. I believe GetConfigurationData now returns an XmlDocument and GetStream now takes that int by ref. That would explain the build failures. I could add overloads or an adapter that keep the old signatures. I won't, because a template should show callers the real API rather than hide it behind a shim.

So I only retype the local to XmlDocument and switch the call to ref. I keep the name configurationProperties so the rest of the method changes as little as possible. I still need to check every later use of that variable and make sure it makes sense on an XmlDocument. Since ref needs a definitely assigned argument, unused keeps its initial value of 0. A test should confirm that the template builds and still loads a configuration file through the stream with XmlResolver left null.